Several views use vague or misleading local variable names. In the station-setting code, an API request object is called `command`; elsewhere there are `p`, `c`, and a local `DetailPage` that shadows its class name. These should be renamed descriptively so the code reads clearly, with no change in behaviour.

In the station-setting handler, the code builds a SysanixStationSerialAPI from serialno and timeout and calls SubmitSerialNo. It then branches on status. On 200 it passes the station to App.Current.SetCurrentStation and calls ExitSetStation. On 403 it returns. On 990 it calls ExitStatusPage("weak"). Otherwise it falls through to the else branch. The object is named `command`, but it is a request to the station serial API, not a command, so I am renaming it `stationrequest`. This matches the lowercase style of the other renames: `detailpage` replaces the `DetailPage` local that shadows its type, `profileupdate` replaces `p`, and `user` replaces `c`.

This is a rename only. Every reference inside the method has to change together, and the status checks, the branch order and the arguments must stay exactly as they are. No test should notice a difference. A build plus a quick manual pass through setting a station is enough to confirm behaviour is unchanged.